The test harness for the main window cannot support tests that close the window partway through or run several tests in one process. Settings left by one start carry over into the next, cleanup fails once the window is already closed, and the record of an unexpected dialog carries variable text. Each start should behave like a fresh process, and cleanup and dialog records should stay reliable.

The harness constructor creates the working folder and switches into it, but the application's shared `AppSettings` in `Module1` lives for the whole test process. A test that changes settings, or one that starts the program twice, leaks state into the next start. A real second launch would begin with empty globals and read the config file, so I reset the field to a new `Settings` in the constructor. I set it through reflection on the application assembly rather than referencing `Module1` directly, probably because the module is not reachable from the tests. `Dispose` calls `Form.Close()` whenever `Form` is set. The new job tests close the form themselves to check that the config file was written, and a closed form is probably already disposed, so closing it again would throw. I skip the call when `Form.IsDisposed`; the loop that disposes the remaining open forms stays as it is.

When an unanswered modal dialog appears, the harness cancels it and records it in `Seen`. Today that entry also joins the text of every control, which probably includes paths, dates or other volatile message text. I reduce it to "?" plus the dialog title so assertions stay stable. Tests should pin three things. A start must see default settings regardless of earlier tests. A test that closes the form and then disposes must not fail. An unexpected dialog must show up in `Seen` under its title alone.